The photo viewer's main form decides which hierarchy tree (normal, shooting location, representative) should refresh the photo list by comparing the tab control's selected index against the bare numbers 0, 1 and 2. It decides whether a location filter applies by comparing the combo box value against the literal "(指定なし)". The same numbers and text are repeated across several partial form files. If the tab order or the placeholder text ever changes, every copy has to be found and kept in step by hand. I want one shared definition for each of these values, with no change in behaviour.

The three AfterSelect handlers each refresh the list only when their own tree is on the visible hierarchy tab. They check `TabPhotoBoxHierarchy.SelectedIndex == 0`, `== 1` and `== 2`. The method that re-selects a node by its compare key switches on `selectedIndex` with `case 0/1/2`. In two places the location branch builds `eventSearchLocation` and leaves it null when `CmbLocationFilter.SelectedValue` is null or its string is "(指定なし)". Otherwise it passes the value on to `Tree_AfterSelect`. The other partial files repeat the same tab-to-tree switch and the same placeholder comparison. The tab order and the meaning of "no filter" therefore live only in readers' heads and in comments.

I am replacing the literals with named values: `TAB_HIERARCHY_NORMAL`, `TAB_HIERARCHY_LOCATION`, `TAB_HIERARCHY_REP` and `CMB_LOCATION_ALL`. The sibling files reach these through `Constants.`. In this file I want to write them unqualified. That only compiles if the names resolve here, for example through a static import of `Constants` or similar. I still need to check that they resolve to the same definitions as `Constants.X` and not to separate copies. Separate copies would recreate the duplication I am removing. An enum for the tabs is another option, but `SelectedIndex` is an int. An enum would need casts at every comparison and in every switch, so plain integer constants keep the change mechanical.

The tab values are used as `case` labels, so they must be compile-time `const`, not `static readonly`. Their values have to stay exactly 0, 1 and 2, matching the tab page order in the designer. `CMB_LOCATION_ALL` must equal the string the combo is actually populated with. I have not confirmed where that "(指定なし)" item is added. That code probably should use the same constant, and it needs a look. If the item text and the comparison drift apart, the location filter would stop turning off. Null handling stays the same: the `SelectedValue != null` guard comes first. The `default` fall-back to the normal tree in the sibling switches also stays as it is.

Nothing observable should change, so a test should pin down the current behaviour. Selecting a node in a tree whose tab is not active must not refresh the list. With the location tab active and "(指定なし)" chosen, `Tree_AfterSelect` must receive a null location. With a real location chosen, it must receive that value. Re-selecting the already-selected node on each of the three tabs must still refresh the list directly. A check that the constants equal 0, 1, 2 and "(指定なし)" would catch an accidental renumbering.